Test helpers that check whether a UI child is active are duplicated across the test classes, and their call styles differ. MenuTests has a static On(Transform, path). GameTests borrows it through the MenuTests class name, and PayTests has its own variant that takes two name segments. The tests should read the same way everywhere, through one shared active-state check that accepts a slash path. This cuts duplication and stops one test class from depending on another's internals.

Today MenuTests.On resolves either the transform itself or t.Find(p) and returns gameObject.activeSelf. GameTests calls it as MenuTests.On(...), which ties the game tests to the menu test class. PayTests keeps a private On(t, a, b) that chains two Find calls. Three test classes share one idea but have two implementations. I want a single extension on Transform that all test classes call as t.On() or t.On("path"). Transform.Find already accepts slash-separated paths, so PayTests' two-segment form becomes x.On("exp/change"), and the separate overload can go away. An extension reads better than a static helper on some test class, because call sites like m.menu2.On() become self-describing. It also needs no base-class coupling.

The extension probably belongs in a shared test utility file, perhaps near Scene. I still need to check where it best fits and that no name clashes with an existing On. The behaviour has to stay exactly the same. With no path it checks the transform itself. With a path it uses Find and activeSelf, so a missing child still throws rather than returning false. The existing assertions in MenuTests, PayTests and GameTests are the regression check: their true/false expectations stay identical, only the call shape changes.